Setting BorderStyle on this control under Mono on Linux throws because the Windows user32 style calls are unavailable. This breaks any form that uses the control. On non-Windows platforms, setting the property should just store the value and leave the border as the toolkit draws it, not crash.

The BorderStyle setter stores _BorderStyle and then reads this.Handle, which creates the window if needed. It calls GetWindowLong for GWL_STYLE and GWL_EXSTYLE, adjusts the style bits, and forces a redraw with SetWindowPos and FLAGS_REFRESH. These are P/Invoke calls into the Windows API. On Mono under Linux they fail with EntryPointNotFoundException, so the exception escapes the property setter. Any designer-generated InitializeComponent that sets BorderStyle then takes the whole form down.

I'll wrap the native block in a try and catch only EntryPointNotFoundException. I'm not doing an OS check up front, because the catch handles exactly the failure that occurs and leaves Windows behaviour alone. _BorderStyle is assigned before the try, so the getter still returns what was set. Whether DllNotFoundException can also occur here probably needs a look, since the registry helper catches that type instead. A test should check that the setter does not throw on Linux and that the getter returns the new value.